Pressing Enter in the password box of the Task_Login form does nothing: the login attempt never runs, so users cannot sign in from this form. The handler also still uses old names for the layout control and the user-name box, and those no longer match the form's designer. The password box's Enter key should trigger login as it is meant to. That covers both the super-user check and the normal lookup in the user table, with the layout locked while the check runs and unlocked afterwards.

User_Pwd_TextEdit_KeyPress in Task_Login has the right signature, but nothing wires it to the control's KeyPress event. Pressing Return in the password box therefore never reaches it. Its body also refers to Login_LayoutControl and User_Name_TextEdit. The form's other partial file already refers to User_ID_TextEdit and is being switched to Change_Login_LayoutControl and User_Pwd_TextEdit, so those are probably the names the designer now declares. The old ones would then no longer resolve.

I want to attach the handler with a Handles User_Pwd_TextEdit.KeyPress clause rather than an AddHandler call in the constructor or Load. The sibling handler User_ID_TextEdit_KeyPress already uses Handles, and the other forms being fixed alongside this one do the same: User_Seletion, Permission and Standard_Runtime. That keeps the wiring consistent and next to the method. I then rename the references. Change_Login_LayoutControl gets disabled at the start and re-enabled at the end. User_ID_TextEdit supplies the name for both the super-user comparison and the User_DataTable.Select filter. I keep the existing quote doubling in that filter. Close_Timer is already what this handler enables on success, so it stays.

The password box and the ID box each now have an Enter handler, so pressing Enter in either one starts a login attempt. The two handlers build the lookup filter slightly differently, since the ID-box one uppercases the name and this one does not. That difference still needs a look. A test should show three things. Enter in the password box runs the check and non-Enter keys do nothing. A wrong password leaves the layout enabled with the error caption in red. A matching row enables Close_Timer.